When the splat map script runs on a terrain with fewer than four texture layers, it fails: it still tries to work out all four weights, but the weight array is only as large as the layer count. It should run on any such terrain and use weights only for the layers that exist.

At present splatWeights is sized to terrainData.alphamapLayers. The code that fills it computes four weights by fixed index, beginning with a constant base for layer 0. On a terrain with fewer than four layers, the writes to the higher indices run past the end of the array and throw. The normalising loop already walks only up to alphamapLayers, and the writes to the alphamap probably do the same, so the only spot that assumes four layers is the array size.

I'd rather not guard each write with a layer check. Instead I size the array to at least four, using Mathf.Max(4, alphamapLayers), and let the extra slots act as scratch. That brings a second problem: Sum() would then count weights for layers that don't exist, and the real layers would no longer add up to 1. So I sum only the first alphamapLayers entries with Take. With four or more layers nothing changes. A test should run a terrain with one, two and three layers, check that nothing throws, and check that the weights at each point sum to 1.